The player test that taps DoneButton on the quest popup stops waiting once q2's "inprogress" chain is recorded and the popup is closed. Then it advances time and checks the results. But q2's chain waits for the player to read the owl's two dialog lines, so the flow never finishes. The test should tap those lines the way a player would and confirm the game is idle again.

Right now the loop runs up to 900 frames. It records each CommandChainExecutionAction's QuestId and QuestPhase and exits once "q2.inprogress" is seen and the popup is null. It then advances 3 seconds and asserts q1's state, the level and the currency. The q2 chain probably blocks on a CharacterDialog showing the owl's two lines. So after the wait the chain is probably still parked on that dialog, and the test never proves the chain finishes. I can't check the action state safely until someone taps through the dialog.

I'll change the loop's exit condition. It should keep stepping frames until a CharacterDialog under TalroraGameStateController.Instance.OverlayContainer exists and is active. I look it up each frame with GetComponentInChildren(true), so an inactive one is still found, and I check activeSelf myself. The chain recording stays inside the loop. The popup, "q2.inprogress" and bread assertions still run after it. Then I tap the dialog, advance 1 second so the second line shows, tap again, and advance 3 seconds. If no CharacterDialog is ever found within 900 frames, dialog is null and the tap fails there, which is an acceptable failure point. The new assertion is that ActionStateMachine.CurrentState is IdleAction. The quest state, level and soft-currency checks stay as they are.